The ground ring and the lightning bolt each build their LineRenderer with the same block of settings copied twice: world space, stretched texture, view alignment, no shadow casting, no shadow receiving, and the given material. Today a tweak to how these lines look has to be made in two places, and the two copies can quietly drift apart. I want both effects to share one setup so they always draw as the same kind of camera-facing, shadowless strip. Each effect keeps its own width, corners and points.

Right now GroundRing creates its "SkaStaffs_ring" object and then sets the material, useWorldSpace, Stretch texture mode, View alignment, shadow casting off and receiveShadows false on a fresh LineRenderer. The bolt class further down does the same thing, line for line, inside its `material != null` branch. After that they differ. The ring clamps widthMultiplier from the radius and sets positionCount to Segments + 1. The bolt sets numCornerVertices to 1 and works out its piece count from the length. The only reason for the duplication is that each class grew its own copy.

I'll move the shared block into one internal static method on GroundRing. It takes the GameObject and the material and returns the configured LineRenderer. Each caller then applies its own width, corners and positions to the returned line. I'm putting it on GroundRing rather than in a new utility class because the ring already owns the pattern and the bolt sits in the same file and namespace, so `GroundRing.AddLine` is reachable without adding a file. A base class would be heavier than two call sites justify. The ring's comment about world space staying in world space, and so letting a following ring move by its points alone, still applies, so it stays next to the call.

Order matters a little. The shared settings must still be applied before each caller sets its own width and positions, and both callers already do that after creation. The bolt's null-material guard stays where it is, so the helper never gets a null material from that path. The ring's own handling of material still needs a look. No behaviour should change, so a test should create a ring and a bolt and check that both LineRenderers have the same alignment, texture mode, world-space flag and shadow settings, plus the ring's clamped width and the bolt's single corner vertex.